The localized-strings class carries several caption properties that nothing reads anymore: the source-series caption, the symmetrize caption and its description, the volatility caption, and the equity and commodity volume captions. The equity/commodity volume factory methods that used the last two are going away too. Dead accessors like these make the resource surface harder to audit, and some run side effects on every read. Remove the unused strings so the class exposes only captions the indicators still display, and make sure the project still builds and every remaining caption resolves exactly as it does today.

Each property in this class is a static getter that forwards to the generic lookup on `JalvaDor.PriceStyles.Histogram` with the shared `ResourceManager`, a resource key built by some helper, `resourceCulture`, and two numeric/char arguments. The helper names and these arguments are unclear to me, but the pattern is the same for every entry. The six properties I am dropping are `INDICATOR_PARAMETER_SOURCE_SERIES`, `INDICATOR_PARAMETER_SYMMETRIZE`, `INDICATOR_PARAMETER_SYMMETRIZE_DESCRIPTION`, `INDICATOR_PARAMETER_VOLATILITY`, `INDICATOR_PARAMETER_VOLUME_FOR_COMMODITY` and `INDICATOR_PARAMETER_VOLUME_FOR_EQUITY`. The neighbouring entries, such as the volume-source caption and `INDICATOR_PARAMETER_TYPE_CALC`, stay exactly as they are.

The reason is plain dead code. The two volume-for captions were read only by `IndicatorParameterFactory.CreateVolumeForEquity` and `CreateVolumeForCommodity`, and those factory methods are being deleted in the same sweep, which probably makes this class `CultureResource`. For the other four captions I still need a full-solution search to confirm there are no callers. That includes XAML `x:Static` bindings and any reflection that looks a property up by name, because the compiler would not catch those. If a XAML reference turns up, I keep that property instead of breaking the view at runtime.

One getter needs care. `INDICATOR_PARAMETER_SYMMETRIZE_DESCRIPTION` does more than return a string. On every read it ORs an element of `DetrendedPriceOscillator.ႭႨ` into `StandardDeviation.ႥႠ[164]`, masks the result with 44, and writes it back. The purpose of that table is unclear. Once the property is gone, the write no longer happens on read. If the property truly has no callers, the write never ran anyway, so behaviour is unchanged. I still want to check what reads that slot before I rely on that. `MAX_MIN_LINE` in the other resource class has the same kind of cross-class copy, and the same check applies there.

I am not taking a softer route, such as marking the properties `[Obsolete]` or leaving them in place. This class has no external consumers that need a deprecation period. Keeping dead getters, especially ones with hidden writes, is worse than removing them. I also leave the underlying resource entries alone. Removing keys from the resource file is a separate step and would risk breaking any caption that reuses them. Related cleanup elsewhere is mechanical: unused `using` directives, `REQUIRED_FIELD_VALIDATION_MESSAGE`, and `MAX_MIN_LINE`. The `ParameterType` values `ptSourceSerieVolumeForEquity` and `ptSourceSerieVolumeForCommodity` need a look before anyone considers touching them, because saved layouts may still hold those values.

For verification, the solution has to compile with no reference to any removed member. A test should read every remaining public string property on the class under a couple of cultures and assert that each returns a non-empty value. That catches any getter whose key lookup was accidentally disturbed. It is also worth opening indicator property windows that show volume and calculation-type parameters, to confirm their captions are unchanged.